The option list fills in names for typed codes, and it does this in two places. The Name column covers Bank and Cash accounts and the plain code types. The product lookup on the current grid fills in the reference id and the product details. Both places still call the old DataTool lookup on talderexDbsTool. Those calls need to go through the master-details lookup, masterDetails, which the rest of the application uses. The arguments and the results should stay the same, so codes keep resolving to the same names and products once the change is made.

Today optionlist calls talderexDbsTool.DataTool for every lookup. Bank and Cash both pass lookup type "04" with a fldaccounttype filter and cast the result to a String for mName. The long Case list of plain types passes the row's own mType with an empty filter. The product path passes "05", "CodeListProduct" and cmbCodeType.Text, and casts the result to a DataTable. Only the first row of that table is used, and a Nothing or empty table leaves bCode and the name untouched. The lookup entry point these calls need is masterDetails, so DataTool is the one thing in this file to change. Whether DataTool is still needed elsewhere needs a look.

I am renaming the call and nothing else. I am not rewriting the Select Case or folding Bank and Cash into one branch. The argument order stays exactly as it is: code, the True flag, lookup type, criteria, the return-table flag, the list name, the second flag, then "MID" or the code type. That keeps this a straight swap. I am assuming masterDetails takes the same parameter list and returns the same object shapes, a String when the table flag is False and a DataTable when it is True. That assumption needs checking against its declaration, because otherwise the CType casts would fail at run time. Any errors still go through renriZaVariables.talderexErrorHandler as before.

Other files that call DataTool probably need the same rename, so I will search the project for them. A test should confirm four things. A Bank code and a Cash code each resolve through type "04" with their own filter. A ledger or numeric type resolves through its own type. The product lookup fills in the reference id and the product details when a row comes back, and leaves the typed code alone when the result is Nothing or empty.